When the trial has expired, the dictionary window should not open and load its word lists. Today the startup path goes straight into loading the data. The user should see a message that the trial has expired and the app should close. Both this and the trial record kept across normal starts need tests.

Right now the form's load handler hides kurdWordTXT and kurdCorrectLBL and then goes into decodeFiles inside a try. Nothing on that path stops an expired trial, so the dictionary data gets decoded and loaded anyway. I'll call the existing expired() check right after the two Hide calls, before decodeFiles. If it fails, I'll show "Your trial version has expired", call Close and return at once. Returning right away matters, because otherwise the load would carry on after Close. Stopping before the try block, instead of somewhere inside it, means nothing from the data files is read at all. I'm not changing how expired() decides anything.

The tests need to pin down two things. First, a fresh start writes the trial record, and a second start after disposing the form updates it. Both starts use DateTime.Now.ToShortDateString(), so the comparison follows the same culture format the app uses. Second, starting with a record already written in an expired state leaves the form disposed. It also leaves EngSortedDic empty, which shows decodeFiles never ran. That field is private, so the test reads it through reflection and casts it to IEnumerable, which needs System.Collections. I'll cover both the too-old case and the too-many-uses case with a Theory.